When a completed challenge is marked "seen", the server's "1" reply doesn't say which challenge it is for, so the client removes whichever pending challenge is oldest. If a seen request fails or gets some reply other than "1", its entry stays queued. After that, every later reply removes the wrong challenge, and saved challenges get deleted or kept by mistake. Replies that come back out of order cause the same mix-up. Each successful seen reply should remove exactly the challenge it was sent for, and a failed request should affect nothing else.

Right now SendChallengeCompletionSeen adds the challenge to challenges_CompletedPendingSeen and starts WebRequest_UNTIYWWW with the SEEN_CHALLENGE state and a form holding "request"="seen" and the challenge ID. When the reply text equals "1", OnDownload_CompletedChallengeSeen takes challenges_CompletedPendingSeen[0]. It calls Save_RemoveChallenge on the stored copy found by FindChallengeByID_Sent, falling back to the queued object, and then does RemoveAt(0). The doc comment already admits the flaw: the code assumes replies arrive in send order. On a transport error the coroutine only logs, and a non-"1" body triggers no handler, so in both cases the head of the queue never moves and every later success pops the wrong entry.

The root cause is that the reply carries no identity, so the list's position is being used as the identity. I can't change what the server returns, but I don't need to. The coroutine that sends the request already knows which challenge it is for. The simplest fix is to let the coroutine carry that challenge and hand it to the handler.

One option is to match replies by position more carefully, for example by dropping the head on failure. That still breaks if replies come back out of order, and it would remove entries whose seen request never succeeded. Another option is to echo the ID through some other channel, but that needs a server change. Passing the challenge as an optional trailing parameter of WebRequest_UNTIYWWW, defaulting to null, keeps the NEW_CHALLENGE and other call sites unchanged. Only SendChallengeCompletionSeen supplies it, and only the SEEN_CHALLENGE case reads it.

In the handler I'll still prefer the stored challenge from FindChallengeByID_Sent(seenChallenge.ID), with seenChallenge as the fallback, because the indexes hold the stored object and not the parsed copy. Then I'll call challenges_CompletedPendingSeen.Remove(seenChallenge). Remove works by reference equality unless Challenge overrides Equals, which I should check. The object passed through the coroutine is the same one added to the list, so reference removal is exactly what I want. One edge case comes from the caller near line 1107: an unknown completed ID can get a seen request twice, which means two list entries. With per-request objects, each reply removes only its own entry. If both replies succeed, Save_RemoveChallenge runs twice for the same ID; I should check whether that is harmless once the first call has already removed the stored copy. A failed request now simply leaves its own entry pending and touches nothing else.

The comments need to match the new behaviour: the note in SendChallengeCompletionSeen describing a FIFO, the error-path comment about the queue not advancing, the comment at the double-send site, and the handler's summary. They should say the list holds challenges still waiting for a reply, and that each reply removes its own challenge.

A test should send seen requests for challenges A, B and C. It should make B's request fail (or return something other than "1"), let A and C succeed, and perhaps deliver C's reply before A's. Afterwards only B should remain in challenges_CompletedPendingSeen, and only A and C should be removed from saved data. A second case should cover the duplicate-ID path: each reply removes one entry, and the list ends up empty without any exception.